The OKI MB780 reader takes its copy count from the wrong part of the Portuguese statistics page, the print section, so copy totals are wrong. It should read copies from the page's own copy section. That way CopyCount and its mono and colour split match what the device reports.

Today the reader sets initialPosition by searching htmlJustCounters for the bold "Imprimir" heading cell. That is the print section, so whatever is sliced from there and reported as the copy counter actually comes from the print rows. The fix is to anchor the search on the copy section heading instead. I'll match on its tail, "pia</b>" followed by the cell markup, rather than the whole word. The heading is probably "Cópia", and the accented character may arrive encoded in different ways. The plain-ASCII ending avoids depending on that.

The risk is that IndexOf returns the first match. If another bold heading ending in "pia" comes earlier on the page, it would be picked up, so I still need to check the page layout. The slicing that follows, including the 60-character bound past the start of the "Total" cell and the Substring failure when the page ends early, is left as it is. I add a case to Model_counter_is_read_from_its_own_rows for OKIMB780 CopyCount: total 400, mono 300, colour 100. It should fail while the print section is being read.